The handler that fetches a bill of quantities from GAEB365 no longer builds against the current picker and BrzApi libraries. It should compile again and keep its behaviour: open the project picker owned by the parent form, and keep the project unchanged when nothing is picked.

Right now rItemLvFromOp_ItemClick calls GAEB365ProjectPicker.PickLvAsync with the named argument parent: ParentForm. It deconstructs the result into ok and lv, and when ok is false it shows a message and leaves the project alone. The picker's owner-window parameter is now called owner, so the named argument no longer binds. I am keeping the call named rather than switching to a positional argument, because the name shows which window owns the dialog. Only the argument name changes. The call, the tuple deconstruction and the !ok branch stay as they are.

The file also imports zendaZa.RestAPIs.OAuth2.B2C.BrzApi.Storage and its UploadHandlers sub-namespace. Nothing in the parts of this file I am touching uses them, and those namespaces probably no longer exist after the BrzApi rework, so I am dropping both directives. I still need to check the rest of the file for uses of types from them. The other call sites across the solution are being updated alongside this one. Compiling the whole solution is the real test here. A quick manual check should confirm that cancelling the picker still shows the message and leaves the project as it was.